The load-from-supplier screen is tested in two separate, independent cases. One checks that a complete entry saves a linked movement and specimen. The other checks that a missing CITES protocol is refused with nothing written. Neither covers what a real operator does: submit without the protocol, see the refusal, fill it in, and save again on the same open form. We want the tests to show that a refused attempt leaves the form usable and writes nothing, and that the corrected retry then saves exactly one movement with its specimen.

Right now `SchermateTests` has two facts for `FormCarico`. Both set up the same supplier "Fornitore Uno" and species "Ara" with annex "A", open the form, pick row 0 in `dgvProvenienza`, and call `CompilaEsemplare` with "RING-1". The success test clicks `btnRegistraCarico` directly. It expects "registrato correttamente", one joined Movimenti/Esemplari row with the right provenance, ring, annex and Voliera '4', and a single movement overall. The rejection test blanks `txtProtocolloCitesCarico` first. It expects "campi obbligatori" and zero rows in both tables. Each test starts from a fresh form, so nothing checks whether the form recovers after a validation failure.

That gap matters because the rejection path could leave state behind. It might clear fields, disable the button, or keep half-built data that later produces a duplicate or orphaned row. So I'll merge the two into one fact that follows the operator's real sequence on a single form instance. First it blanks the protocol, clicks, asserts the "campi obbligatori" message, and asserts the combined count of Movimenti and Esemplari is zero. Then it writes "IT/123" into `txtProtocolloCitesCarico`, clicks again, and runs the original success assertions unchanged.

I prefer merging over adding a third retry test next to the existing two. The merged test still covers both original behaviours, and the shared setup stops being copied. The one thing I lose is isolation: if the rejection step fails, the success checks never run. That trade is acceptable because the new success path depends on the rejection path anyway.

The assertion I care about most is the final `COUNT(*)` on Movimenti equalling 1 after two clicks. That is what catches a refused attempt that secretly wrote a movement, or a retry that wrote two. The joined query also has to keep matching with the explicit protocol value. It doesn't filter on the protocol, so "IT/123" shouldn't affect it. I still need to check whether `CompilaEsemplare` already sets a protocol that the form depends on elsewhere. No production code should need to change for this.